When the game saves technology progress, only technologies up to and including the first one that has never been saved get recorded. Every technology after it in the list is skipped until later saves. Each save should record every technology's current state in a single pass so progress isn't lost.

In TechnologyHandler's save loop, each entry of TechnologyList is looked up in SaveManager's WorkingGameData.Tech by matching Stat via FindIndex. If it is found, the saved entry at that index is overwritten with TechnologyList[i].Save(). If it is not found (index == -1), the new entry is appended and then the loop breaks. Because of that break, any technology after the first unsaved one is neither added nor updated on that pass. A fresh save with many new technologies would need one save per technology to fill in, and existing ones later in the list keep stale data.

The fix is to continue instead of breaking after appending, so the loop skips only the overwrite step for that item and goes on to the rest. I also need to update the comment above it to match. Appending during the loop doesn't disturb indices found by FindIndex for later items, since they are looked up fresh each iteration. A test should start from an empty Tech list with several technologies and check that one save records all of them. It should also check that a mix of new and already-saved entries is fully refreshed.